The weapon state snapshot has a field called Tints, but it does not hold colours. The constructor fills it from a parameter named directions, and it is serialized and deserialized as a direction vector for each rail. The misleading name makes the networking code hard to read and invites misuse, for example someone treating the values as colour data. The field should be named for what it holds, and the serialized format should stay exactly as it is. This is part of a wider cleanup of misnamed members in the shooting code.

At the moment WeaponStateSnapshot stores one Vector3 per entry in a FasterList called Tints. The constructor sets it from its directions argument. The writer compresses each component into a byte using FloatQuantizer.QuantizationRange.Byte. The reader rebuilds a local variable called direction and adds it to Tints. So everything around the field already treats it as a direction. Only the field name disagrees, and that is the whole problem.

I'll rename the field to Directions in the declaration, the constructor assignment, the three Compress calls in the write path and the Add in the read path. The field and its initializer stay otherwise the same. The write path keeps its order: position components, then the three direction components, then the packed rail byte. So the wire format does not change, and old and new peers should still understand each other. I won't change the quantization range or the layout here. This is a rename, and mixing it with behaviour changes would make any regression harder to trace. Other files have similar mismatches. In TargetTracker, SetShotDirection stores an origin and GetRange returns a time in milliseconds. Those get renamed in the same cleanup.

The field is public, so anything outside this class that reads Snapshot.Tints will stop compiling. I still need to search the project for every use and update it. Reflection or string-based access would not fail at compile time, so that needs a check too. A round-trip test should pin the behaviour: serialize a snapshot with known positions, directions, flags and target types, deserialize it, and confirm Directions matches within byte quantization tolerance. It should also check that the byte length is the same as before.